Every UI test class carries its own copy of the same boilerplate: sign in, optionally pick a community, tap a tile, and assert that the tap worked. Several classes also have their own temp-file and picker helpers. The copies have started to drift. Some assert the pick and some do not, and defaults differ. The BoardVue tests also hard-code the board member's user id when they look up the Cedar Ridge membership, and they read the shared data without its lock. I want the BoardVue tests to use one shared way of opening a tile and to stop depending on seed ids.

Right now BoardVueTests has a private Open(tile) that signs in as BoardMember, picks "Willow Creek" with an empty picker title, asserts that the tile tap succeeded, and returns the phone. AssociationPagesTests has a near twin whose community is optional and whose email and password default to the homeowner. FormsTests has OpenForm, which does not assert the community pick at all. BoardTasksAndArchiveTests signs in and taps without picking. These are four versions of one idea, and each differs slightly in what it checks. The fixture should own this as one helper that takes the tile, an optional community, and credentials that default to the homeowner. Tests that need no community pass null, as the board task and archive openers will.

In BoardVueTests every call site becomes _app.Open(tile, "Willow Creek", BoardMember, BoardMemberPassword). I am keeping the community and credentials explicit at each call rather than adding a local wrapper, so a reader sees who is signed in and where without looking anything up. The dashboard test that flips Cedar Ridge's role and reopens keeps its shape. It opens on Willow Creek first and then picks Cedar Ridge, because that is the path that proves the community switch updates the figures.

CedarRidgeMembership currently matches on UserId == 1002 and CommunityId == 2, with no lock. The 1002 is a bare seed id, and if the seed is renumbered the test fails with a confusing Single() exception. I will resolve the id through _app.Data.FindUserByEmail(BoardMember).Id, so the helper follows the same constant the sign-in uses. I will also take _app.Data.Lock around the Memberships query, because other tests already lock before touching the collections, for example the BoardDocuments cleanup. The CommunityId == 2 stays. It is the only way the seed identifies Cedar Ridge here, and the comment says this is where the user is a homeowner. The role writes that follow, CedarRidgeMembership().Role = 1, still happen outside the lock. I will leave that as it is, since it mirrors the existing pattern.

In the Minutes upload test, the finally block resets _app.Phone.PickedFile to null. Once file picking goes through the fixture, with PickFile(name, bytes) replacing FormsTests' TempFile and the hand-built path in the tasks tests, the reset belongs in one place and not in each test. I still need to check that the shared sign-in or open path actually clears PickedFile before I drop the per-test reset. Otherwise a stale path could leak into the next test's file picker. This test still writes its own file and sets phone.PickedFile directly, because it needs the path to rewrite the contents. That stays as it is, and the File.Delete and BoardDocuments cleanup remain.

Other classes follow the same move. BoardTasksAndArchiveTests drops PickItem in favour of _app.Phone.Pick("", item). That relies on Pick with an empty title choosing the picker that offers the item, which is how BoardVue already picks "Cedar Ridge". I should confirm that Pick really behaves this way before I trust it for the untitled pickers in the task details.

No behaviour under test changes, so the existing assertions are the check: page titles, the dashboard figures, the document grouping, and the folder navigation. I will also make sure the shared Open still asserts that the tile tap succeeds, and asserts the community pick when one is given. The old BoardVue helper checked the tap, and losing that check would turn a missing tile into a confusing failure further down the test.